The sales order cancellation code still looks up its status parameter IDs through the old enums SalesOrderPhysicalStatusType and SalesOrderFinStatusType. Elsewhere in the project, parameter lookups are being moved onto a single consistent set of enums named after the parameter group. This code should use those enums too, so that all status lookups read the same way. The resolved IDs must not change.

In clsSalesOrder_Quote the cancellation routine caches three IDs the first time it runs, and _lCancelledOpStatusID being zero triggers the lookup. The three IDs are the cancelled physical status, the cancelled financial status and the priced financial status. Each comes from prmParameters.GetParamID, which matches the enum value against NumField1 of SALES_ORDER_PHYSICAL_STATUS or SALES_ORDER_FINANCIAL_STATUS. The values come from SalesOrderPhysicalStatusType and SalesOrderFinStatusType. Other classes are being moved to the e-prefixed enums named after their parameter group, such as eSalesOrdFinancialStatus.invoiced in clsPreInvoice_SalesOrder and eRecordLockType in the planning code. This routine should follow the same pattern and use eSalesOrdPhysicalStatus.Cancelled, eSalesOrdFinancialStatus.Cancelled and eSalesOrdFinancialStatus.Priced.

The main risk is numeric. The new members need to hold the same values as the old ones, because a different value would match a different parameter row or no row at all. I still need to compare the enum definitions before relying on this. I keep the caching logic and the zero check as they are and change only the enum source. Other users of the old enums probably need the same change before the old types can be retired. A useful test cancels an order and checks that the three cached IDs match the ones the old enums resolved to. It should also confirm that a priced order is handled as before.